In the torpedo-hit branch of the resolution code, the floating "Torpedo Hit" text effect is held in a local named `splash`. That name suggests a miss splash, which misleads anyone reading or changing the hit and miss handling. The variable's name should describe the hit text it holds, with no change in behaviour.

In the hit branch, the code moves scrHit 100 to the right and 25 down. It then builds a SelfDeletingTextEffect with the text "Torpedo Hit ", the normal font, the blue gradient texture, the battle's DefenderTop and a duration of 500. It sets _milliEnd to one second past the current total game time and passes the effect to _SAB.AddDispEffect. The local holding the effect is called `splash`, which is a water-splash or miss idea. That is probably a leftover from miss-handling code nearby, and it makes this branch easy to confuse with that one.

I'll rename it to `hitTextEffect` in its declaration and in the AddDispEffect call, which are the only two places it is used in this block. The rename stays local to this branch. Nothing else in the file or project has to change, and the timing, the damage-on-ExitStep comment and the sunk-ship check remain exactly as they are. No new test is needed beyond a clean build.